The scene dump that lists each object's name, position and state says nothing about sliders, and for a playing audio source it names only the clip. A test cannot see a slider's value or how loud a sound plays. Both values should appear in the dump.

For each object the dump writes its anchor position from Ancora, then marks a Button as " desligado" when it is disabled or not interactable. For each AudioSource that is playing it appends only " tocando=" and the clip name, and for each VideoPlayer it writes the url. A Slider's value and an AudioSource's volume are never written, so nothing that reads this text can check volume or progress controls, or whether a sound was muted or faded.

I'll add " valor=" with the slider's value whenever a Slider component is present. I'll also append " volume=" right after the clip name for each playing source. Both numbers go through N, like the position, so they are formatted the same way. The volume goes on the same playing-only branch; silent sources stay out of the dump as before. A test should pin a known slider value and the volume of a playing source in the text.